Two helpers in the Arbeitsgang code store the result of their scalar query in a local named obj. One looks up the next free KopieNummer for an Arbeitsgangnummer, and the other, GetStammArbeitsgangID, looks up the ID of the Stamm Arbeitsgang. The name says nothing about the value, so readers have to parse the SQL to know what is being converted and returned. Give these locals meaningful names. Behaviour must stay exactly the same.

Both methods run a single getScalar query and assign the result to a local called obj. If the result is not null they return it through Convert.ToInt32, and otherwise they return 0. The first query is a COALESCE(MAX(KopieNummer) + 1, 0) over arbeitsgang filtered by this.agnummer, so its result is the next copy number. The second joins arbeitsgang with itself to find the row with Kopienummer=0 for the same aArbeitsgangNummer as agID, so its result is the Stamm ArbeitsgangID. The generic name hides this, and the existing comment above the first query has to carry all the meaning. I am renaming the locals to naechsteNummer and stammID, which matches the German domain vocabulary already used in the file.

This is purely a rename, so I am not touching the SQL text, the null check, the Convert.ToInt32 call or the fallback return of 0. One case is worth keeping in mind: getScalar might return DBNull rather than null when no join row exists. That would make Convert.ToInt32 behave differently, but that behaviour is unchanged by this work and stays out of scope. The locals are method-scoped, so nothing else needs updating. A test only needs to confirm that the results are identical before and after: with copies 0, 1 and 2 the next number is 3, and a copy's ID maps to its Stamm ID.